The render code of the outlined gradient text effect compares `solidFillStyle` and `outlineJoinStyle` against bare numbers such as 0, 1 and 2. A reader cannot tell from those checks which choice means transparent, which means clipboard, or which join style is the renderer default. If the option order ever changes, the checks would quietly stop matching the options they were written for. The comparisons should be written against the named options the user picks from, so the code says what it means. Rendering behaviour must not change.

Right now the render path decides what to draw from raw byte values. `solidFillStyle == 2` triggers loading the clipboard image through `IClipboardService.TryGetBitmap()`. It also selects the clipboard brush branch when `clipboardBitmapSource` is not null. `solidFillStyle == 1` selects the cut-out branch, which fills the text geometry with a transparent brush under `PrimitiveBlend.Copy` and then restores `SourceOver`. `outlineJoinStyle == 0` means "no stroke style, let the renderer decide". The explanatory comment on the cut-out branch exists only because the number says nothing by itself.

The enums `solidFillStyleOptions` and `outlineJoinStyleOptions` already exist for the property choices. The member names I would use are `FillOptionClipboard`, `FillOptionTransparent` and, for the join style, `FillOptionDefault`. That last name is a bit odd for a join enum, but it is what the member is called, so I will use it as is. Casting each member to byte keeps the comparison type-compatible with the byte fields. I could convert the fields to the enum types instead, but that would ripple into wherever the fields are assigned from the property collection. That assignment code probably lives in the same file and still needs a look. The casts keep the change local.

I have to confirm that each enum member's underlying value really is 2, 1 and 0 respectively. Otherwise behaviour would shift. The join-style index arithmetic, `outlineJoinStyle - 1` into the four-entry `LineJoin` array, assumes the default is 0 and the other members follow in order Round, Miter, Bevel, MiterOrBevel. I leave that as is, but it is worth checking against the enum order. With the enum names in place, the "Cut out" comment is redundant and can go. A regression test should render with each fill option and join style and match the output from before the change.